With four-wheel drive enabled, braking and pausing leave drive torque on the front wheels, so brake and motor torque fight there. Braking and pausing should zero motor torque on all four wheels, so the car holds still however it is driven.

Right now, when brake > 0, the controller sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, the rear wheels. The comment above that block says as much: only the rear wheels are kept from fighting the brake. The routine near the end of the file that applies mass*0.9f brake torque, which is probably the pause path, also clears motor torque only on 2 and 3. That was fine when only the rear wheels were driven. With "fourwheeldrive" set, though, the front wheels probably get motor torque as well, and they keep it while the brakes are applied. I could zero the front wheels only when four-wheel drive is on. But zeroing all four unconditionally is simpler and does no harm in rear-wheel drive, so I'll do that in both places and rewrite the comment to say "any wheel".

The release path probably restores torque elsewhere, and that still needs a look. The brake and pause tests should set "fourwheeldrive" to 1. They should then assert, for every wheel 0 through 3, both the expected brakeTorque (1500 and 1350) and a motorTorque of zero.